The auction sell test only checks the confirm path of the sell tip. Closing the tip with Cancel is never exercised, so a broken Cancel button could slip through. The test should show that Cancel closes the tip and that selling still works if the user reopens it and confirms.

Right now the sell test clicks Btn_SellGoods, checks that UITip's Lab_Title reads "Sell", then presses Btn_OK. It then checks the MSGC2S_SELLAUCTION sent after the recorded count: goods 21, count 5, price 100, time 48. UITip/Btn_Cancel is listed in the UIAuction button map in UIPrefabs, but nothing clicks it. I want the test to press Cancel, assert that UITip is no longer active, press Btn_SellGoods again and confirm with Btn_OK. This shows that cancelling leaves the sell form usable and does not change the sell parameters. Checking that the message still carries the same four values after the cancel-and-reopen covers that.

The `before` count is taken before the first open, so a cancel that wrongly sends a message would probably still let SentAfter find a message. SentAfter may well return the first one it finds. In that case a stray message from Cancel would be checked instead of the real sell. That is worth a look, or an extra check that Cancel sends nothing. Alongside this, UISell/Btn_Time is being dropped from the button list in UIPrefabs, and the achievement test gains a close-button check. The aim is the same in both places: cover the close and cancel paths.